The controller class has local variables and parameters whose names do not describe what they hold. `ctrlName` is used for a request label in `SendRequest`/`SendJson` and for a movie lookup key elsewhere. The light-state locals are called `bit`, `tempJson` and `move`, but they hold brightness, color and movie mode. Snapshots of the light's text form are called `currentHex`. These names mislead anyone reading or debugging the polling and movie code. The wanted outcome is a rename-only cleanup so each name says what it holds, with no change in behavior, console output or requests sent.

Right now the same name means different things in different places. `SendRequest` and `SendJson` take a `ctrlName` string, but the value is a label for the request being logged (callers pass things like the login request name), not a controller name. In the movie listing code a local is also called `ctrlName`, and there it is the dictionary key built from the trimmed name or from a formatted id. In the state refresh, `bit` holds the brightness read from the combined mode reply or the fallback request, `tempJson` holds the color object, and `move` holds the movie id from the movie-mode reply. `currentHex` captures `Light.ToString()` before an update so a change can be detected. It is not hex. The comment next to it talks about a "Raw Hex value" and misspells "peek". `baseClassName` is the name the controller reports, and `baseClassMovie` is just a movie.

So I want to rename each one after what it carries. `ctrlName` becomes `requestName` in the two send methods and `key` in the movie loop. `bit`, `tempJson` and `move` become `brightness`, `color` and `movie`, which matches the parameter order of `Light.deviceState`. `currentHex` becomes `currentText`. `baseClassName` becomes `reportedName` and `baseClassMovie` becomes `movie`. I also fix the comment so it talks about the text form.

One clash needs a check. In the refresh method, the new local `movie` must not collide with anything in scope. The foreach variable `movie` lives in a different method (the console setter), so that is fine. In the movie-selection block near the end, `movie.Index` refers to a parameter in another method, so the refresh local does not shadow it. The compiler will confirm this either way.

While I'm here I'll tidy two small spots without changing what they do. In login, the token code assigns, null-checks and then copies into a second variable. I'll collapse that into one null-coalescing expression. The empty-string result still goes into the same `token == string.Empty` check. The `JObject json` declaration followed by a separate assignment also becomes a single initialized declaration.

The sibling files get the same treatment. In the endpoint-change handler, `remove` actually names the other listed controller that keeps the name, so it becomes `listed`. In the light's color handler, locals named `R`, `G`, `B` and `W` shadow the properties and are then copied into them. I'll assign the properties directly. The white-only check that follows then reads the properties, which hold the same values, so behavior stays the same.

Nothing in the protocol changes. The `ap.lb` lookups, format strings, argument order and status handling stay exactly as they are, so console lines keep the same content. Testing only needs to confirm equivalence. A poll that gets a combined mode reply with brightness and color must still skip the fallback brightness and color requests. A poll without them must still issue those requests. Login with a missing token field must still fail, just as it does with an empty one. A light whose text form is unchanged must still not be added to the refresh list, and a new light must still not be added there either. Beyond that, a clean build plus the existing tests should be enough for a rename.